The example scene that the test suite builds has no title menu, no player loading, no instance tracking, no command console and no second actor from another faction. Tests therefore cannot exercise the title fade-in and pause, spawning the player from typed input or a load button, instance IDs, or how AI actors react to a hostile neighbour. The scene should be extended so that all of these can be driven end to end. That includes a hostile bandit standing some distance away, with the ordinary human species belonging to an opposing faction.

Right now `Scene.Build` builds a chest, an input manager and a single "Human" prefab through `BuildSpecies`. That helper takes a starting-item GameObject plus head and torso armour. It hard-codes the name "Human" and sets only Gold and Level on the stats. Nothing in it gives an actor a faction, threat awareness, navigation or target and attack selection. The scene also has no loader, instance manager, console or main menu. So the new AI, actor-loading and title-menu tests have nothing to hold on to.

For the second actor I don't want a copy-pasted builder. I'll make `BuildSpecies` take a name, a faction and a hostile faction. I'll call it twice: once for "Human" in "Villagers" hostile to "Bandits", and once for "Bandit" with the factions swapped. The starting-item argument was always the tunic in practice, so I'll drop it and use `torsoArmor.gameObject` as the backpack item. I'm also reordering the parameters to torso then head, which means both call sites have to pass tunic before helmet. Inside, every species gets a `FactionManager` with its hostile faction, a `ThreatAwareness` wired to the motor and a `Navigator`, a `TargetSelector` with a `BattleStrategizer`, and an `AttackSelector` with techniques 1, 2 and 3. Putting these on every species, rather than only on the bandit, matters because the villager tests need awareness to flee.

The Human stays a prefab, but the bandit is a live scene object. It must not hijack the shared HUD, so I'll null its `hudManager` and disable its inventory. I'll place it at z = 20 so it starts far from a villager spawned at the origin, and set its hostility to Aggressive. The AI tests reposition it as they need.

Next come the loader pieces. I'll add an `InstanceManager` and an `ActorLoader` with input "player", player flag set, actor ID 1, the Human prefab as species, and the instance manager. The loader gets a start transform and a player tracker at (0,0,2), which is the spawn position the tests expect. The `InputManager` needs a reference to the loader so that a loaded player is handed to input. I'll also create a `CommandConsole`, assign it to the input manager and share the scene's notification manager, so that unknown commands reach the HUD. Order matters here: the loader has to exist before `InputManager.loader` is assigned.

For the title, I'll add a `MainMenu` whose logo, shadow and options are CanvasGroup objects, since `Start` and `Update` fade their alpha. `OpenSettings` needs a settings GameObject, which I'll create inactive so the test sees it switch on. One side effect is worth remembering. `MainMenu.Start` sets `Time.timeScale` to 0 for any test that builds this scene, so other tests may need the menu dismissed or time reset. That still needs a look in the test base.

The tests should pin down the following. The title stays paused with alpha rising by the configured steps, and `NewGame` restores the time scale and hides the logo. Typing "player" registers instance "1" at the tracker with a separate stats copy, and after "save player" a respawn lands at the saved position. An unknown command posts "Unknown command". A villager flees a nearby sprinting bandit but ignores itself, allies, dead actors and far actors.